GetGroupSize never gives callers the group's leader status or follower count. It takes a bool and an int by value, so whatever the native writes is lost. Callers need both values to come back to them, the same way the library's other output-returning native wrappers return theirs.

Right now GetGroupSize passes _groupId, _hasLeader and _numberOfFollowers straight into Function.Call as plain values. The native expects slots it can write into, but a bool and an int passed by value only hand it copies. The method returns void, so the caller gets nothing back. That is the same flaw being fixed in GetWaterHeight, GetVolumeBounds, GetScreenResolution and the others. I'll follow their pattern: the two parameters become out parameters, I create an OutputArgument for each, pass those to the native in the same positions, then read them back with GetResult<bool> and GetResult<int>.

I'm not switching to a tuple return or an unsafe pointer. The out form matches the sibling wrappers and keeps the argument order the native expects. The change breaks the signature, so any existing caller of GetGroupSize probably needs updating to pass out arguments. That still needs a look across the project. A test should check, against a group that exists, that the leader flag and follower count reflect the real group.